The tree's application-styling custom property code spells out the appearance property id enum by its full Infragistics.Win name everywhere: the lookup indexer, the default value and every case that maps a custom property to its id. As shared types such as the sub-object change handler move into Infragistics.Shared, that hard-coded namespace ties this code to one location and is likely to stop compiling. The code should find the enum wherever the assembly layout puts it, while each custom property keeps exactly the same id, type, defaults and description.

Right now the collection of custom property infos names Infragistics.Win.PropertyIds in full in three kinds of places. The public indexer takes it as its parameter and does a linear search for the first info that uses the id, returning null when none does. The builder starts from a default of HeaderStyle. Each case of the switch then assigns a specific id: ExpansionIndicatorColor, NodeConnectorColor, NodeConnectorStyle, ImageTransparentColor, DisplayStyle, DrawsFocusRect, the four expansion indicator images, ExpansionIndicatorPadding, ExpansionIndicatorSize and HideExpansionIndicators. The info class repeats the same full name in its field, its constructor and its PropertyId property.

The need comes from the wider move of shared types. In this same pass the sub-object change handler is being referred to as Infragistics.Shared.SubObjectPropChangeEventHandler instead of the Infragistics.Win one, and the print document's feature attribute is being replaced. The property id enum probably belongs to that group. Any fully qualified Infragistics.Win reference is exactly the kind of spelling that breaks when a type's namespace changes, so I want these references to stop depending on it.

I could swap each Infragistics.Win.PropertyIds for Infragistics.Shared.PropertyIds. That would only move the hard-coding to a new place and fail again if the layout shifts. Instead I am adding a using Infragistics.Shared directive at the top of the file and writing PropertyIds without a qualifier. The code sits inside namespace Infragistics.Win.UltraWinTree, so the compiler looks in the enclosing namespaces, including Infragistics.Win, before it uses the file-level using directives. If the enum is still in Infragistics.Win, that copy wins and nothing is ambiguous. If it now lives only in Infragistics.Shared, the new directive finds it. Either way the same source compiles. The info class gets the same unqualified spelling in its field, constructor and PropertyId property. Its doc comment stops naming Infragistics.Win.

This edit must not change behaviour. Every case keeps its type, unresolved default, ultimate default and description key, and the starting value of HeaderStyle stays as it is. Only the way the enum is spelled changes. One thing to watch: if some other imported namespace also defines a type called PropertyIds, the unqualified name could become ambiguous or resolve to the wrong type. I still need to check the project for that, and the compiler will report an ambiguity if there is one. The indexer and the info constructor are public, so if the enum really did move, callers outside the tree that pass or read these ids will need the same update. I still need to check those callers.

The other usings in the file stay as they are, and the existing references to Infragistics.Win.DefaultableBoolean and the UltraWinTree enums keep their full names. Those types are not part of this move, so I am leaving them alone to keep the edit narrow. The tree control itself is also moving over to the Shared handler type for node collection events, and those edits belong to the same pass.

A test should pin down that nothing changed except the spelling. For every custom property the collection builds, it should check the PropertyIds value, the type, both defaults and the description. The indexer should return the matching info for each of those ids. It should return null for an id that no info uses, such as HeaderStyle, as long as every case sets its own id.